The ReportHelpers code and the wizard forms decide between the Access and SQL back ends by comparing ADConnectionManager.BackEndDatabase against several different enumerations. In this file it is CONSTANTS.BackEndType.MsAccessDataBase. Elsewhere it is BackEndType.MSAccess, BackEndDatabase.AccessDB, enumBackEndDatabase.Access or BackEndDatabases.Access. The checks should all test the back end against one shared definition, so that every Access/SQL branch agrees. Then moving scheduled-report and revoke-task data cannot quietly take the wrong path when one of those separate values drifts.

In this routine, BackEndDatabase is checked three times, each time against CONSTANTS.BackEndType.MsAccessDataBase. The first check chooses between Access database names from Gobj_Manager_DataHandler.DbName and the SQL database and resource names. The second chooses between CopyScheduledReportRows and MoveExportInfoOfPermissionsForTaskSQL. The third gates WriteRevokeTaskRecords. Other ReportHelpers parts and FrmCopyPermissionsWizard make the same test against their own enumerations. I can't be sure all of those share underlying values. If one differs, a single Access install can take the Access branch in one place and the SQL branch in another, and open or close objects with the wrong helper family.

I'm standardising on mGlob.backendDatabase.MSAccess everywhere rather than keeping CONSTANTS.BackEndType and pointing the others at it. The mGlob module is the shared common location, though the wizard currently reaches ReportHelpers for Quotes. Within this routine the three checks must stay on the same constant. The branches depend on each other: names filled in by the first are consumed by the second and third. I'm leaving the "Temp" handling and the blnRemovePermissionTask logic alone.

Every other comparison needs the same swap: the wizard's save path, the recordset open and close helpers, the users-list copy, and the tblAccountsList reader. Any remaining use of the old enums still needs a search. I also need to confirm that the type of ADConnectionManager.BackEndDatabase compares cleanly with mGlob.backendDatabase without implicit conversion surprises. A test should set the back end to Access and assert that the Access copy and revoke routines run with the DbName-based names. It should then set a SQL back end and assert that the SQL paths are taken.